Paging through family search results is broken. Only the first page shows up: later pages replace the list instead of adding to it. Searches with fewer than 50 results report no pages at all, and a partial last page is never fetched. A search made with the filter panel loses its filters from page two onward. A search-bar search sends the panel's keyword instead of the text typed in the bar. Scrolling near the end can ask for the same page more than once, or skip past pages. The list should grow page by page, keeping the original search's keyword and filters.

Right now `_SendRequestForSearchFamily` picks its mode by reading `_showSearchOption` at the moment of each request. The panel branch sets `_showSearchOption` to false and hides the panel after building its request. So every request after the first falls into the keyword-only branch, with default region and zero filters, even when the user started from the panel. That branch also reads `searchOption.keywordInput.value` rather than `searchInput.value`, so a plain search-bar query sends whatever text sits in the hidden panel. The response handler calls `_ClearFamilies()` for every page, which wipes the earlier pages. The `total_count` case divides by 50 with truncation: 40 gives 0 pages and 120 gives 2.

The next-page trigger in cell initialisation has its own problem. It fires whenever the cell at `_searchFamilies.Count - 5` is initialised, and it increments `_curSearchPage` before checking `_totalSearchPageCount`. A recycled scroll view probably initialises that row many times as the user scrolls back and forth. Each time the counter moves on, either sending a duplicate request or drifting past the real page count so later checks fail.

My plan is to record the search mode once, when the search starts, by copying `_showSearchOption` into a new `_searchWithOption` in the search-start path next to the `_curSearchPage = 1` reset. The sender then checks that copy, so page two uses the same branch as page one. Closing the panel can stay where it is, since hiding an already hidden panel does no harm. The keyword-only branch should read `searchInput.value`, both in its emptiness check and in `req.reqData.keyword`. For the result list, I clear only when `_curSearchPage == 1` and append otherwise. The page count becomes rounded-up division, `(softMax + 49) / 50`.

For the trigger, I guard on list size rather than adding a general in-flight flag. A new `_nextPageRequestedAt` stores the `_searchFamilies.Count` at which a request last went out. The trigger fires only if the count differs, so re-initialising the same row does nothing until a new page has actually grown the list. The counter advances only when a request is really sent, under `_curSearchPage < _totalSearchPageCount`, so it can't run ahead of the real page count. `_nextPageRequestedAt` must be reset to -1 on each new search. Otherwise a fresh search whose list happens to reach the old size would never page.

Edge cases I want a test to pin down. A total of 0 gives 0 pages and no follow-up request. A total of 50 gives exactly one page. A total of 120 gives three pages that append to 120 rows in order. Scrolling repeatedly past row Count−5 sends one request per page. A panel search keeps its filters on every page, and a bar search sends the bar text. With fewer than five rows, the Count−5 row never exists, so the trigger can't fire. That is fine, because such a list is a single page anyway.